While dragging the age picker, the age voice clip plays again every time the highlight is refreshed, even when the selected age has not changed. The result is a stutter of repeated audio. During a drag, the clip should play only when the highlighted age actually changes to a different one.

Right now ChangeColor walks textList, greys every entry except the one matching the tag, and for the match it paints it black, sets ageIndex to (i + 1) as a string, and calls MusicManager.Play for that age's clip. The drag handlers probably call ChangeColor on every drag event. So while the finger hovers over one age, the same clip keeps restarting.

My fix is to skip the assignment and the playback for the matching entry when isDrag is set and ageIndex already equals (i + 1).ToString(). The entry is still highlighted, because the color is set before the skip. Taps and snapping after the drag, when isDrag is false, still replay the clip the way they do now. I'm not moving the dedupe into MusicManager, because other callers may want a replay. A test should pin down three things. First, repeated ChangeColor calls with the same tag during a drag play the clip once. Second, changing the tag plays the new clip. Third, calls when not dragging always play. An out-of-range tag should still grey everything.